ApplicationFocusManager has many near-identical focus toggles: ApplyPendingSyncOnB, OnC, OnD and OnE, plus ApplyPendingSyncOffB. Call sites such as PurchasingViewManager and RewardsItem pick among them seemingly at random, so nobody can tell which one a new popup should use. The focus manager should offer one clear way to turn focus handling on and one to turn it off, and every caller should use those.

Right now PurchasingViewManager calls ApplyPendingSyncOffB after the congratulations popup and after the FIREBASE notice is discarded. It calls ApplyPendingSyncOnD in the branch that shows the popupPurchaseNotInitialized popup and then returns early. Across the other partial files and RewardsItem, the "On" callers are spread over the B, C, D and E variants with no pattern I can explain. For example, CloseFocusPanel uses B and CloseFocusImmediately uses E, yet both call PreCloseFocus. I plan to replace every "On" variant with a single Activate and ApplyPendingSyncOffB with Deactivate. The login pair SuspendForExternalLogin and ResumeAfterExternalLogin becomes Deactivate and Restore. I'm keeping Restore separate from Activate because it undoes an earlier deactivate. It doesn't simply switch focus on.

The risk is that the lettered variants may really differ, for instance in pending-sync or save behaviour. Before I collapse them I need to read their bodies in ApplicationFocusManager. If they differ, I have to decide where that difference belongs rather than drop it silently. Every call site has to move in the same pass, and that includes the files not listed here. A test should check that Activate followed by Deactivate leaves the manager inactive, and that Restore after Deactivate returns it to its earlier state. At the PurchasingViewManager call sites it should confirm that each popup path still ends in the same on or off state as before.